The class holding the application's settings keys is spelled "AppSettigs", and every form that reads or writes a stored setting has to repeat the misspelling. That includes the calibration code dialog, the report logo and address options, the licence list and the last COM port. The typo makes the name hard to find in search and autocomplete, and it invites new code that spells it correctly and fails to compile. Please give it the correct spelling everywhere it is used. Users should see no change: the stored code, report settings and port choice must keep working as they do today.

The calibration code dialog reaches its stored values through mGlobal.gl_AppSettings, passing keys such as AppSettigs.Settings.CEC and AppSettigs.Settings.RCEC. The constructor enables btnResetCode and txtOldPassword only when CEC is non-empty. The save path writes a new value and calls SaveSettings. ResetCaliCode reads RCEC, fills it with a date-and-time string when it is empty, and clears both keys after a matching entry. None of that logic is the problem. The problem is that every one of these references goes through a misspelled type name.

The cause is the type name itself. The Settings enum sits under a type spelled without the "n", and each caller copies that spelling. Many other forms depend on it too: the password prompt's btnOK_Click, the report options (ReportLogoFileName, ReportAdressLine1, ReportAdressLine2, CalibrationBackSteppEnabled), the licence writer, the data logger's LastComPortName and print call, and the calibration form's CaliMeasurementDirection lookup. I plan a plain rename of the type and update of every reference, in this file and the others. I considered two alternatives. A using alias would leave the typo in place. Keeping the old name as an obsolete forwarding type would leave two spellings alive. Either way the confusion stays, so a clean rename is better while the compiler can catch every missed site.

The type declaration, and wherever gl_AppSettings is created in mGlobal, also need the new name. I still have to check whether anything depends on the type name as text. That could be reflection, serialization, a settings file name or section name, or resource keys. If the persisted format only uses the Settings enum member names, existing saved values such as the stored code, the report addresses and the last port will load unchanged. If the class name appears in the stored data, renaming would orphan users' settings, and I would need to keep that identifier fixed. I will not rename the enum members. Misspellings like ReportAdressLine1 and CalibrationBackSteppEnabled stay as they are, because they are probably the persisted keys.

Edge cases are mostly about compatibility rather than logic. The default values passed to GetValue, such as the empty string for CEC, false for CalibrationBackSteppEnabled and UpDown for the measurement direction, stay exactly the same. No behaviour branches on the rename. Any project outside this one that references the old type name would break, so that needs a quick search as well.

The main check is that the solution builds with no remaining reference to the old spelling. Beyond that, a test should load a settings file saved before the rename and confirm the values come back the same. It should cover CEC (so the old-code field is still enabled), the report address lines and logo name, LastComPortName, and the measurement direction. It should also save and reload a value through SetValue and SaveSettings.